In the server-creation menu, clicking the second map thumbnail does nothing. The selected map never switches to map2, so hosts can only start on the first map. Clicking the second thumbnail should select that map, the same way the first one does. Separately, the welcome greeting runs straight into the player's name and should be separated from it.

Right now the first map thumbnail sits inside an if on GUI.Button, and that branch sets curmap to map1 and curMap to map1Tex. The second thumbnail calls GUI.Button too, but its return value is thrown away, so the click is registered and then ignored. The fix is to copy the first thumbnail's pattern: wrap the map2Tex button in an if that assigns curmap = map2 and curMap = map2Tex. I'm keeping the existing Rect and the none style exactly as they are so the layout doesn't move. A toggle or selection grid would also work, but it would restyle the thumbnails, and that is more than this bug calls for.

The welcome string gets a trailing space, "Welcome ". It is probably concatenated directly with the player name, which would explain the two running together. I should check where welcome is used to confirm the space lands where I expect. For testing, clicking each thumbnail should update both curmap and the preview texture, and the last click should win. It would also be worth checking that whatever consumes curmap when the server is created really receives map2.